After a soldier is reborn, the rebirth result window shows nothing. Today it only stores the two numbers its caller passes in. It never loads a layout, has no labels, and offers no way to close it. The player should see which soldier kind their soldier became and which face it now shows, in a centered window with an OK button that closes it.

Right now ReincarnationSuccessDlg only keeps the two ints from SetResult in m_Result0 and m_Result1 and never draws anything. The fix is to make it a real Form. InitializeComponent loads the "Char/DLG_ReincarnationSuccess" layout under G_ID.REINCARNATIONSUCCESS_DLG. SetComponent picks up the LB_CharName and LB_FaceName labels, wires BT_OK to CloseForm, centers the window and dims the background at 0.5.

I give the SetResult parameters real meaning. I read them as the face char kind first and the char kind second, and turn each into a name through NrCharKindInfoManager.GetName. That order still needs checking against the callers, which I have to look at, because swapping the names would be a silent bug. I follow the same pattern the sibling result dialogs use (myth evolution, compose, reforge) rather than inventing another. SetResult writes to the labels directly, so it assumes SetComponent has already run. That should hold if callers create the form before setting the result, but it is worth confirming. I also need to make sure G_ID.REINCARNATIONSUCCESS_DLG exists. A test should show that each label gets the name of the matching kind and that OK closes the form.